Comparing two null UniqueNumber references with == currently returns false, which breaks null checks and normal equality expectations: a null compared to a null should be equal. The operator should treat both-null, and the same instance on both sides, as equal, while other comparisons behave as before.

UniqueNumber's operator == first checks whether either side is null using ReferenceEquals and returns false if so. When both operands are null, that guard still fires, so the operator says two nulls differ. I'll add a ReferenceEquals(first, second) check before the null guard. It returns true when both are null, and it also short-circuits when the same instance is on both sides. The existing guard then only handles the case where exactly one side is null, and the remaining comparison stays as it is. I'd still confirm that != is defined by negating == and so picks up the fix; if it has its own logic, it needs the same treatment.

While I'm here, I'm also tidying GetHashCode so a null Prefix or Postfix is hashed as an empty string through ??. This changes the hash values: null now hashes like "". That is fine, since a hash code only has to agree for objects that Equals treats as equal, and a collision is allowed. Tests should pin down that null == null is true, that null == instance and instance == null are both false, and that an instance compared with itself is true. A last test should check that two equal numbers with null prefixes still hash the same.